Label printing does not work out of the box. When the label-language setting (parameter 16) is empty, the app falls back to "Türkçe, tr", but the TSC and Zebra currency lookups key on this value, and the label scheme they are meant to match is named "ETIKET TR". Separately, connecting to a SEWOO, TSC or Zebra printer can fail when that printer's SDK object has not been created yet. Printing should work with default settings on all three brands.

Right now the page reads parameter 16 into clsGenel._etiketDili and uses "Türkçe, tr" when the value is empty. The TSC and Zebra currency lookups use that value as a key, and the Zebra page-size code creates its default record under "ETIKET TR", so the fallback almost certainly never matches anything. I am switching the fallback to "ETIKET TR" here and keeping the comment in step with it. The same string also has to change in the other places that supply it: the static default in clsGenel, the seed row for parameter 16, and the settings code that resets the value. Installations that already saved "Türkçe, tr" keep that stored value, because only empty values fall back. Whether those installs need a migration still needs a look.

The connect paths call App.sewooSdk.Connect, App.tscSdk.GetDeviceList and App.zebraSdk.GetDeviceList without checking whether those objects exist, so they probably throw when startup has not created them. I prefer lazy null-coalescing assignment right before each use over relying on startup order. SEWOO and TSC resolve through DependencyService, and Zebra constructs ZebraSdkManager directly. Tests should check two things: an empty parameter 16 gives "ETIKET TR", and each connect path runs with its SDK field initially null without a NullReferenceException.